Two things go wrong when the project runs in the Unity editor on Windows or Linux. Native plugin calls are still attempted there, because only the macOS editor skips them. Also, when the host app calls RecoReady, the current AR status is not sent back. Native calls should be skipped in every desktop editor, and RecoReady should make the AR status come back right away.

Right now isEditor is true only when Application.platform is OSXEditor. In the Windows and Linux editors it stays false, so the code makes native calls that have nothing behind them. I am widening the check to WindowsEditor and LinuxEditor as well, and updating the comment to match. RecoReady currently only writes PlayerPrefs "stateRequestFromiOS" = 1. The code that resends the AR status probably checks the in-memory stateRequestFromiOS field and not PlayerPrefs, so nothing gets resent. I still need to confirm where that field is read and reset.

I could make the polling code read PlayerPrefs, or call the native status method directly inside RecoReady. Setting the field fits the existing flow better and adds less code. I am keeping the PlayerPrefs write, because other code, or a later launch, may depend on it. The test should start CLOUD recognition and then call RecoReady. It should check that "_ARStatus(2)" is emitted and that the PlayerPrefs value is still 1.